The service-request layer has no way to get a timestamp from a TSP server directly, and no way to tell whether a given TSP server can be reached. Because of this, the configured list of timestamp servers cannot be narrowed to the ones that are reachable right now. Signing then risks trying dead servers. Both capabilities should be available through the existing service interface.

The class is a thin front over UniCryptWrapper. It already forwards OCSP_Get and GetTSPSERVERData, but it offers nothing for making a timestamp, and nothing for probing a server. The new ActiveTSPCollection.RecheckAvailability resolves IUniCryptSrvReq through the ServiceLocator and calls IsTspServerAvailable(0, URL, Port) for each listed server, so that method has to exist here and probably on the interface too, which still needs a look. For Timestamp_MakeP, I forward to the wrapper and fill the extra trailing arguments with fixed values (false, 0, null), discarding the two extra outputs. That keeps the service signature small.

For availability I only open a plain TCP connection to host and port rather than sending a real timestamp request. That is cheap and has no side effects. The URL first goes through UniCryptWrapper.MakeUrl. Stored entries may lack a scheme, so I prefix "http://" before handing the value to Uri just to extract the host. The wait is bounded by TSP_TIMEOUT seconds. A connection that has not finished in that time counts as down, and I also require client.Connected. Any exception, such as a bad URI, a DNS failure or a refused connection, also yields false. Tests should pin down these cases: a bare host, a scheme-qualified URL, a refused port, a port that never answers returning false within the timeout, and a listening socket returning true.